When a lava rock sinks below -2.35 in height, every lava rock in play stops being pushed forward, including rocks that were just spawned and are still falling. One sinking rock should not freeze the others. Each rock should lose its push only when it has itself sunk past that height. Rocks that are still above it should keep moving as they do now.

Today moveSpeed is a static float that all rocks share. In FixedUpdate each rock builds totalRigidbodyVelocity from it and adds it as force along z. The same method then sets moveSpeed to 0 once the rock's own y is below -2.35. Because the field is static, that reset applies to every active rock. After that, a newly falling rock gets no push until the spawner sets the speed again.

I could make moveSpeed an instance field, but the spawner probably sets it through the class, so that would mean changing other code. Instead I'll leave the shared value alone and base the check on each rock's own position. The z push is 0 when transform.position.y is below -2.35 and moveSpeed otherwise, and the code that zeroes the shared field goes. The doc comment and the inline comment need rewording to describe this. The -60 deactivation and the stopMovement branch stay as they are. A test should move one rock well below -2.35 while a second rock is falling, and check that the second rock's z velocity keeps increasing over the following frames.